Completing FTUE battles can crash when there are more battle rows than reserved reward entries, because the reward loop indexes past the end of the reserved list. Players should get rewards for as many entries as are reserved, and every battle should still be marked completed.

Right now the loop over ftueBattles calls cashier.GiveRewardEntryToPlayer with RewardEntriesForNextFTUEBattle[rewardsCount++] on every iteration. The comment states an assumption that the row count never exceeds the reserved entries, but nothing enforces it. When there are more battle rows than reserved entries, the indexer runs past the end of the list and probably throws. That aborts the loop before later battles are added to CompletedFTUEBattles.

I'm guarding the reward call with a check that rewardsCount is less than RewardEntriesForNextFTUEBattle.Count, so the loop stops giving rewards once the reserved entries run out. The completion bookkeeping still runs for every row. I'm deliberately not breaking out of the loop or taking the minimum of the two counts for the loop bound, because that would skip marking the remaining battles as completed. When there are fewer rows than entries, the extra entries simply go ungiven, and I'm leaving that behavior unchanged. A test should use more battle rows than reserved entries. It should check that exactly Count rewards are granted, that no exception occurs, and that every battle id ends up in CompletedFTUEBattles.